Two problems need fixing. ObjectInformation instances whose DNs differ only in case count as equal, but they don't behave as one key in a HashSet or Dictionary, so such collections end up with duplicates. Separately, HtmlUtils.HtmlToPlainText handles only a few named entities. Text such as "Tom &amp; Jerry&#39;s" comes out mangled when it should read "Tom & Jerry's". Both need fixing, with tests that cover them.

ObjectInformation.GetHashCode returns base.GetHashCode, which is based on identity. Equality ignores DN case, so two equal instances can land in different hash buckets, and a HashSet holding both ends up with two items. The fix is to hash the DN with StringComparer.OrdinalIgnoreCase and return 0 when it is null. That matches the existing equality as long as equality really is case-insensitive ordinal on the DN, which the existing comment does not say. In HtmlToPlainText, the replacement table ends with a catch-all pattern for "&(.{2,6});" that replaces any leftover entity with nothing. That is why "&amp;" and "&#39;" disappear. I'll remove that catch-all, keep the specific mappings, and pass the final result through WebUtility.HtmlDecode before TrimEnd, so named and numeric references decode properly.

One edge case: "&lt;" already gets turned into "<" earlier, and the existing test "1 < 2" still has to pass after decoding. The tests should pin down two things. First, a HashSet holding the user plus a copy whose DN differs only in case has a single element. Second, the Tom & Jerry input decodes to "Tom & Jerry's".